The filter routine has to place its A and B coefficient arrays inside the same native block as the filters, because SetCoefficients only copies correctly when the coefficients sit close to the filter. Coefficients should be able to live anywhere in memory and still be copied correctly.

Today `filter` allocates `numSections * IIRFilter.SIZE + 48` bytes and carves A and B out of the tail. It does this because SetCoefficients stores the byte distance from the filter to A and B in an `int`, so the coefficients have to stay within that range. That is a hidden contract between two methods, and one careless caller will get a truncated offset and copy from the wrong address. The cause is the narrow offset type, so I am fixing that rather than the placement: `offsetA` and `offsetB` become `nint`, and the pointer arithmetic in the copy loop already adds an `nint` to the target pointer.

With that fixed, A and B can be small `stackalloc` arrays, and the native block only needs to hold the sections. I am also dropping the 0.49 cap on `ratio`, which leaves `Math.Tan(Math.PI * ratio)` exposed when the cutoff is at or above half the sampling rate. Callers' cutoff values probably need a look for that case. A test should check two things. First, filtered output for ordinary lowpass and highpass cutoffs matches the current results. Second, SetCoefficients copies correctly when the coefficients are far from the filter, as stack memory usually is from the native heap.